Several private helpers in this clinic invoice business-rules class use local names that say nothing about what they hold. The InvoiceUseDetail helpers use data1 and newRow1. The print-filtering method keeps its negative-invoice config flag in a variable called m. The dispensed-medicine check names its own connection data1, which sits uncomfortably close to the data parameter used elsewhere. A reader has to trace each one back to see what it is. These locals should have descriptive names so the code reads clearly, with no change at all to behaviour, SQL or stored values.

This is a readability fix, and behaviour must not change. In UpdateInvoiceUseDetaliByReturn and UpdateInvoiceUseDetali, a new InvoiceUseDetailData is built and held in data1. A row newRow1 is created from its first table and filled with an ID from MaxSerialNo.GetMaxSerialNo on the caller's data access. It also gets INVOICESTATE (2 for return, 3 for void), INVOICETYPE, OPERATORID, OPERATEDATE, and OLDINVOICE taken from the strInvoiceID field. The row is then inserted through InvoiceUseDetailDAO. The "1" suffixes suggest a second object exists somewhere, but none does. data1 is especially awkward because the method parameter is also called data, and the two are easy to confuse on a quick read.

I'll rename them to useDetailData and newRow. I'm dropping the suffix because each method has exactly one row, and useDetailData says which entity it holds. I'm not merging the two methods into one helper that takes the state as a parameter, even though they differ only in INVOICESTATE and the comments. Doing that would change structure, not names, and it's outside this task's scope.

In the print-filtering method, m holds the trimmed DefaultValue of the "门诊退费是否打印负票" system config. It is compared to "1" to decide whether every detail line is copied, including refunded ones printed as negative invoices, or only lines whose CANCELMARK is "0". The name m hides all of that. printNegativeInvoice says what the flag means, and the comparison then reads naturally. It stays a string compared to "1". I won't turn it into a bool, because that would change how odd config values are handled.

The dispensed-medicine check creates its own IDataAccess through DataAccessFactory, opens it, and closes it in finally. It calls it data1 even though no data exists in that scope. I'll call it dataAccess so it's clear this is a self-owned connection and not the caller's transaction. Its uses are the Open call, the EcipeMedicineDAO constructor argument and the Close call in finally, and all of them have to be renamed together.

I need to check a few things. Each new name must not clash with another local or field in its scope. The method body that uses useDetailData has no other variable by that name. The print method already has a local named data of type DetailAccountData, so printNegativeInvoice doesn't collide with it. I also must not touch the data parameter in the InvoiceUseDetail methods, since GetMaxSerialNo and the DAO constructor still take it. These are locals in private methods, so no other file can refer to them. The comments that mention UpdateInvoiceUseDetali and strInvoiceID still hold as written.

For testing, the goal is to confirm nothing changed. The return and void paths should each still insert exactly one InvoiceUseDetail row with state 2 and state 3 respectively, the same invoice type, operator and OLDINVOICE, and an ID taken from the shared serial counter on the caller's connection. The print filter should still include all lines when the config is "1" and only CANCELMARK "0" lines otherwise. The dispensed check should still open and close its own connection even when the lookup throws. A clean compile is also a useful check, because any missed reference to the old names fails the build.